The menu scene's setup gives the background camera its full-screen GUITexture by hand, even though the texture is now made when it is first asked for. Setting it up in two places risks the two paths drifting apart. The scene should build the camera with its script alone and still get the screen-filling background under the rays. The logo sparks' setup should also read more plainly.

Right now the scene puts the bckgCameraScript on "BackgroundCamera" and then adds a GUITexture to its game object directly. Since the GUITexture is made when something asks for it, the hand-made one is redundant. It probably also ties the scene to one way of creating the texture. I'll drop the AddComponent and keep only the Put. I'll reword the comment so it says the texture is made on request and still fills the screen under the rays. I still need to check that whatever asks for the GUITexture runs before anything draws or reads it. I also need to check that no other scene builder keeps adding one by hand, since that could leave two.

In the sparks loop, each pass looks up the Animation twice, once to set the layer and once to play. I'll fetch it once before the loop into sparkClips. The clip names, the layers i and the 0.5f·(i+1) timings stay as they are. A test should confirm that the menu's background still fills the screen, and that all four spark clips play on their own layers.